In the mouse-feeding puzzle, a mouse that has eaten its right food should leave the scene at the end of its eat animation. Its "full" and shadow objects should stay behind. Once one mouse is gone, the puzzle has to keep working for the mice still waiting: tapping them, counting how many are set, and handing out food. Today the puzzle assumes every mouse it knows about still exists. The puzzle's coverage also only exercises two mice, so this path goes untested. The child, the mother and the father all need to be fed in turn to solve it.

Right now the test fixture for the mice builds two mice. Each mouse has its full and shadow objects parented under the mouse itself. Its animator carries a single clip event at 0.3 that fires EventChangeObj on the "EatTrigger" trigger. Nothing in that setup ever removes a mouse, so the manager's m_MouseList and the FoodManager's m_MouseList always hold live objects. The test never covers what happens when one of them goes away. The real puzzle has a child, a mother and a father, and a fed mouse is meant to leave after eating, so the fixture doesn't match the behaviour I need to protect.

The actual problem is in the runtime code. In GimmickMouseManager's click handler, m_MouseList.Find compares val.gameObject against the tapped parent. Once a mouse has been destroyed, reading .gameObject on that dead reference probably throws a MissingReferenceException instead of just failing to match. FoodManager has the same issue where it counts set mice: gmObj.activeSelf on a destroyed object is probably going to throw. The fix is to guard both with Unity's overloaded truthiness: val && … and gmObj && …. A destroyed mouse then simply doesn't count and can't be tapped.

I'm choosing to guard the lookups rather than remove the mouse from the lists when it leaves. Other code probably indexes those lists or expects their length to stay fixed, and the food prefabs are stored in a parallel list. Pruning would mean finding and updating every such consumer, so that still needs a look before I'd consider it. Tolerating holes is the smaller, safer change in behaviour.

For the fixture, the full and shadow objects have to live under the board, not under the mouse. If the mouse is deleted they would otherwise disappear with it, and the point is that they remain. The delete has to happen only after a successful eat. So I add an "EventDelete" clip event that starts disabled, and hook the EatTrigger event so it sends EventChangeObj and then enables the delete. That way a mouse that never eats correctly is never removed. I also bump the loop to three mice so all three characters are represented.

One edge case is timing. The delete event sits at 0.2 in the clip but is only armed after the 0.3 trigger fires, so it should run on the following pass through the clip. That is probably why the wait after a successful feed grows from 0.6 to 0.8 seconds. I should check that the remaining wait of 0.6 before solving is still enough for the last mouse. The other edge case is tapping or distributing food after a mouse is gone, which is exactly what the null guards cover.

The test, renamed to reflect feeding in list order, should check the following:
- The first and last dishes appear, and tapping all three foods clears them.
- Feeding mouse 0 plays the eat and yum sounds and leaves Full0 present while Mouse0 no longer exists.
- Mouse 1 can still be selected and fed afterwards, which is the path that would hit the destroyed entry. Full1 then remains while Mouse1 is gone.
- Feeding mouse 2 with COOK3 solves the puzzle.